When the app starts minimized to the tray and no page is opened, the tray menu never lists the mobile performance presets. They show up only after a page that uses the settings manager has been opened. The presets should be in the tray from start-up, whether or not any window is shown.

At present the module keeps only the region manager from OnInitialized. LoadRegions registers IMobilePerformanceSettingsMgr as a singleton, but nothing resolves it until the summary card or the detail page is built. The manager is probably what supplies the tray with its presets, so with no page shown it is never created and the tray stays empty. I'll store the IContainerProvider in a field here so that LoadRegions can resolve the manager right after registering it. LoadRegions can run on whatever thread publishes FeaturesEvent, so I'll post the resolve to the application dispatcher with BeginInvoke. Posting it also lets start-up finish first, so the tray is already listening.

The tray subscriptions also need to run on the UI thread, since the manager may publish from elsewhere. The device items should stay hidden until the licence agreement is accepted. A test should start the app in the tray and check that the presets appear once the EULA is accepted.